The annotation appearance code relies on shared helper classes whose names say nothing about what they do. The class that builds the appearance matrix from a bounding box and rotation, the one that writes numbers and operators into a content stream, the one that compresses the finished stream, and the one that converts points against a page all carry names that look unrelated to PDF work. This makes the appearance generators hard to read and review. Each helper should have a name that reflects its role, with no change to the generated output.

This annotation's appearance builder sets /BBox, then gets the /Matrix from StoreSite.DisconnectDockingPane(bbox, rotation). If a border colour is set and borderWidth is above zero, it writes the stroke colour, the line width with "w", and an inset rectangle with "re S" through TextFileStack. It then compresses the stream with TemplateOptions.CleanWindow and sets /Filter to FlateDecode. The logic is fine. The trouble is that StoreSite, TextFileStack and TemplateOptions (and NetworkScope, used elsewhere for page coordinate conversion) are names that hide their purpose. Someone reading "TextFileStack.BuildNode(stream, "w\n")" cannot tell that it emits content-stream syntax.

I'm renaming only the class names: ContentStreamBuilder for the matrix helper, PdfSyntaxWriter for the stream writer, StreamFilters for compression, and PageHelper for point conversion. The method names are just as unclear, but renaming them would touch every overload and signature at once. Keeping the methods lets this stay a mechanical, low-risk rename that I can check at each call site. Method names can be cleaned up in a later pass. The class declarations also have to be renamed, along with every other call site. The square, circle and polygon-style annotations use the same helpers, and there are probably more callers beyond those, so a project-wide search is needed to catch them all.

Nothing should behave differently. A test should check that the generated appearance streams are unchanged. For example, a border width of 2 on a 100x20 box should still produce "1 1 98 18 re", and the /Matrix should still follow the rotation. The stream should still be compressed with /Filter set to FlateDecode, because the comment requires those two to stay together.